Policy numbers from the EIAC report sometimes arrive with leading or trailing spaces. For companies whose numbers are zero-padded or cut to a fixed length, such as 0013 and 0021, the number comes out wrong. Spaces should be dropped before padding or truncating, so that " 12345678901 " gives "12345678901" and " 123" gives "0123".

The normalizer apañar already trims for company 0030, where " a-1 " becomes "A-1". For 0013 it keeps the last 11 characters or left-pads with zeros to 11. For 0021 on branch 1 or 1-2 it pads to 4. If surrounding spaces reach these paths, they probably count toward the length. A trailing space would then be kept in a cut 0013 number. A leading space in " 123" would make it four characters long, so no zero padding would be added. I'd rather trim once, at the start of apañar, than add a trim to each company's branch. That one step covers every rule, and 0030's behaviour should not change.

The tests should cover a 0013 value of exactly 11 digits with spaces on both sides, and a 0021 branch 1-2 value with only a leading space. The existing cases must still pass. That includes "0123" already padded, and branch 2-1 left unpadded.